ToggleSpriteButton doesn't work yet. GetUIItem and Start throw NotImplementedException, so any button built on it fails when the scene starts, and clicks never reach its OnClick or OnClickUIItem listeners. IsEnabled is a bare flag that neither blocks clicks nor changes how the button looks. It should behave like the other sprite buttons: pass clicks on only while enabled, and show its enabled state through the ToggleSprite on the same object when one is there.

Right now the class has a public uiItem field nobody has to fill in, an auto-property IsEnabled, and two methods that just throw. Start is protected virtual, and subclasses probably call base.Start(), so every derived button breaks on startup. I want the component to get its tk2dUIItem itself, requiring or adding it if needed, and subscribe to the item's click once. Doing that lazily in GetUIItem, guarded by a null check, lets Awake, Start and outside callers all call it without doubling the subscription. uiItem becomes a read-only property over the same lookup. Any code or scene data that assigns the old field still needs a look.

SpriteButton gates clicks by disabling its tk2dUIItem. Here I'd rather leave the item alone, mirror IsEnabled onto the ToggleSprite if there is one, and check the flag in the click handler. The handler also ignores the click if the clicked item itself is disabled. A missing ToggleSprite must simply be skipped. Setting IsEnabled before Awake should also work, since it only touches the flag and GetComponent.

A test should pin down four things. A click on a disabled button raises nothing. One click raises OnClick and OnClickUIItem exactly once, even though both Awake and Start run. Toggling IsEnabled updates the ToggleSprite. The button works with no ToggleSprite at all.